In the four corner-specific routines that sweep the neutral-axis angle, the two points passed to H_da_seccao_para_determinado_alfa are held in locals called var1, var2, var3 and var4. The names say nothing about what the values are. Someone reading or debugging the geometry has to work out from the formulas that these are the x and y coordinates of two points on the rotated axis line. I want meaningful names for these four values in all four routines, with exactly the same numerical behaviour, so the axis geometry can be read at a glance.

Each of the four routines declares four doubles, var1 through var4, initialised to zero, next to My0, My1, Mz0 and Mz1. Inside the loop over alfa, var1 and var2 are set from a section extreme (minX or maxX, minY or maxY) shifted by Y_H_indiceSecante times the sine or cosine of var_alfa. The comment above this says these define the virtual fixing point of the axis for the given angle. var3 and var4 are var1 and var2 plus the two components of listaX_Y_Rect_yvertexMin, so they are a second point along the direction that vector gives. All four go straight into H_da_seccao_para_determinado_alfa together with the vertex arrays. So the first pair is the x and y of one point on the axis line and the second pair is the x and y of another point on the same line.

The trouble is readability only. The generic names hide that structure, and nearly the same formulas appear again a few lines later when Linha_Rect_Angulo_XY is filled for drawing. I choose eixoX1, eixoY1, eixoX2 and eixoY2. They fit the Portuguese naming and comments already in the file, and they show the x/y pairing and which point each value belongs to. I could restructure instead, for example by holding the points in a small array the way listaX_Y_Rect_yvertexMin does, or by pulling the point construction into a helper shared by the four corners. Either would alter the call shape and bring in more risk than a naming fix needs. Renaming in place keeps the argument order of the call exactly as it is.

The work is mechanical but has to be complete in all four places. That means the declaration, the four assignments and the call arguments in each routine. The corners differ in which extremes they use and in their signs: minX with maxY, maxX with maxY, maxX with minY, minX with minY. They also differ in whether sine or cosine drives x. I must keep each routine's own formula untouched and change only the names on the left and the names passed to the call. The first routine indexes Y_H_indiceSecante with I, while the other three use i. That difference stays as it is; I am not touching it in this change.

These variables are declared per routine and used only in these spots, so I expect no outside references. Still, I will do a search across the project for var1 through var4 to make sure nothing else in these methods reads them, for example later in the loop past what I am editing. A compile will catch any occurrence I miss. I also need to check that the new names do not clash with any existing local or field called eixoX1 or similar in these scopes.

Behaviour must stay identical. The same values are computed in the same order and passed in the same positions to H_da_seccao_para_determinado_alfa. H_porAngulo, the Linha_Rect_Angulo_XY drawing coordinates and the secant iteration should all come out unchanged.

For testing, the useful check is a regression. For each of the four corner routines, run a fixed section and angle range and confirm that H_porAngulo and the resulting moment values match what the current code gives, value for value. If such comparisons do not exist yet, this is a good reason to add them, because it would also protect any later cleanup of these near-duplicate routines.